In the TEXT report, a file without an extension has no Type cell at all, so its row has fewer columns than the other rows. Every file row should carry a Type cell, left empty when there is no extension, so the columns stay aligned.

The TEXT report fills the Type cell by opening HKCR at the lowercased extension plus "file" and reading that key's default value. When the lookup fails, the catch falls back to the lowercased extension. An empty extension makes Substring(1) throw, and the catch only appends the " | " separator when the extension is non-empty. So "noext" ends with no separator, while "a.TXT" gets "a.TXT | txt". The fix is to append the separator in the catch no matter what, then add the extension text only when one exists.

I am also wrapping the RegistryKey in a using block so the key is closed after the read, and doing the same in the HTML report's lookup. When the key is missing, OpenSubKey returns null and GetValue throws inside the using block, which still lands in the catch. The test should check "a.TXT | txt" and a line that reads exactly "noext | ".